When a server sends a file with no Content-Length, the download manager never counts the bytes and never finishes. A resume also asks for a range ending at the unknown size. Such downloads should count their bytes, resume correctly and complete when the body ends.

When the response has no length, ContentLength is -1 and becomes _fileSizeBytes. The read loop only adds to _totalBytesDownloaded inside the _fileSizeBytes > 0 branch, so nothing is counted. Completion needs _fileSizeBytes > 0, so the download never finishes. On resume the Range header is formatted as "bytes={0}-{1}" with the size, which gives "bytes=N--1". The BytesDownloaded setter only guards FileSize == 0, so a -1 size would produce a negative percentage. My plan is to count every chunk and keep the percentage at 0 when the size is unknown. With an unknown size, a loop that ends without a break marks the file complete. The range is left open as "bytes=N-", and the setter guard becomes FileSize <= 0. I am not guessing a size, because the end of the body is the only reliable signal.

The test server needs a way to leave out Content-Length. The test stalls the transfer, pauses it, releases the gate and resumes. It then checks that exactly one range "bytes=<paused>-" was asked for, that the file matches the data byte for byte, and that BytesDownloaded equals the full length with Percentage at 0.